After a deep-link swipe screen closes, it keeps reacting to card reader events. A later swipe on the next screen then produces a second prompt from the screen that is already gone, alongside the real one. A closed screen should take no cards, so each swipe gives exactly one prompt.

Today OnManagedDispose sets BelviLixApp.Instance to false and clears the reader with CardReader.FoundPeripheral(null). It never unhooks the screen's handlers from CardReaderManager's static OnCardInserted, OnMsrData and OnEmvData events. Those events probably outlive any one page, so a disposed screen stays subscribed and answers the next swipe. That is the source of the extra alert. The fix belongs in disposal. I will detach all three handlers there, next to the existing cleanup and before base.OnManagedDispose. Filtering stale events inside each handler would leave the leak in place. Unsubscribing a handler that was never attached does nothing, so a screen that failed partway through setup is still fine. I still need to check that the handlers are attached exactly once per screen, or a single removal will leave a copy behind.

In the deep-link test helper SwipeAndClose, the current check only waits until the alert count rises. That passes even when two prompts appear. After the first prompt arrives, the helper should wait briefly and then require exactly one new alert, before it answers that prompt and closes the result popup. The check only means something when an earlier screen has already been disposed, so it should run in the flows that open several links in a row.